After "Save As" picks a file, a later plain "Save" (the toolbar Save button) should write to that same file rather than prompting again or writing elsewhere. Today nothing checks this. An edit saved through Save after Save As should survive a New followed by Open of that file.

The round-trip test currently sets the FreeText on the second block's UnitProps before invoking Save As. It then checks that the file exists and that the window title ends with the path, and later does New and Open to confirm the content came back. That only proves Save As writes the data. It says nothing about whether ToolStripSave afterwards targets the file Save As chose. A regression there could send plain Save to a dialog or to a stale path, and no test would notice.

I am moving the FreeText edit ("RPM = 6000") to after Save As, then clicking ToolStripSave. The only answered dialogs before ToolStripSave come before Save As: the file dialog and one message box. If Save prompted again, the test would probably hang or fail. The existing reload assertions then show the edit was written to the same path. I am renaming the test so it names Save as well. The application code may still need adjusting if Save does not remember the Save As path.